When a library contains an FS2004-format model, the generated API and SCM macros write its CallLibObj GUID as the raw GUID string. FSX models already get their GUID converted into the FS2004 byte order. As a result, FS2004 models are probably called with the wrong ID and will not load. Every model, of either version, should be called by its correctly ordered FS2004 GUID. This must hold in both MDLObject implementations, and for both the API and the SCM output.

Right now the `:rot` section of writeAPI and writeSCM branches on `mdlVersion`. For `FsVersion.FsX` it passes `sGUID` through `GUIDConverter.FSXtoFS2004` and then splits the result into four 8-character groups. For `FsVersion.Fs2004` it splits `sGUID` directly. `sGUID` is probably held in the FSX byte order no matter which format the model came from, so the FS2004 branch emits a scrambled-looking ID. The fix is to run the FS2004 branch through the same converter before splitting. I'll do this in all four places: writeAPI and writeSCM in each of the two MDLObject classes. I could merge the two branches into one, but keeping them separate and only changing the conversion keeps the edit small and leaves any other version handling alone. The existing test only checks the FSX tower and that the missing model produces no output.

The test should add an FS2004 model, the hangar fixture, through `addModels` and assert that both hangar.api and hangar.scm contain `CallLibObj( 0 FEDCBA98 32107654 98BADCFE 10325476 )`. It also needs to build `Library_Creator_XML.MDLObject` on the same hangar file directly, call writeAPI and writeSCM into a separate folder, and check for the same line, so the two implementations can't drift apart. The tower assertions stay as they are. I'll rename the test to `macrosCallEachModelByItsFs2004GUID`, since it now covers more than the FSX model.